In getValidNeighs, the parameter `object_` is an unclear, placeholder-style name for the grid node whose neighbours are being found. Rename it to something that says what it is. This belongs to a wider naming cleanup across the level code, where names like `beginning`, `randX`/`randY` and `testSound` are also being replaced. Behaviour must stay exactly the same. The point is that the neighbour lookup reads clearly to whoever touches power-up spawning next.

getValidNeighs receives a GameObject called `object_`. Its first loop goes through currentGrid and reassigns that same parameter to the grid object at the matching x and z. The second loop collects "Tile"-tagged objects one unit away along x or z. The trailing-underscore name tells a reader nothing, and it makes the reassignment look stranger than it is. Calling it `node` fits what the value is: a grid position that the method resolves to the real grid object and then walks out from. I considered adding a separate local for the resolved grid object instead of reassigning the parameter. That would change the method's shape for no gain, though, and this cleanup is only about names, so I keep the reassignment and rename every use in the signature and both loops.

Nothing else should move. The exact float comparisons, the "Tile" tag check, the initial list capacity of 4 and the order of the four neighbour checks all stay as they are. The parameter name is local, so callers are unaffected. Any reference to the old name inside this method would fail to compile, which makes a missed spot easy to catch. A test, if one exists, should confirm that for a node in the middle of the grid, on an edge, and beside a non-Tile object, the same neighbours come back in the same order as before.